Cars can spawn beyond the removal distance at high speed, because the clamp only subtracts 10 from the speed-based distance. After leaving a car, spawns still follow its last speed. Spawns should stay inside the removal range, and on foot use the plain spawn distance.

In the spawn-position routine, `velocity` is a field and is only written while the player is in an existing vehicle. After exiting, it keeps the last car's speed, so the speed-based distance still applies on foot. Separately, once `spawndist` reaches `VAR_REMOVEDIST`, the code only does `spawndist - 10`. At high enough speed, that is still at or past the removal distance, so a new car can be cleaned up right away. The fix resets `velocity` to 0 before the vehicle check and clamps to `VAR_REMOVEDIST - 10`, so every clamped spawn lands 10 inside the limit, whatever the speed.

The tick loop has a related edge: with `VAR_ADDITIONAL` at 0, the `i % VAR_ADDITIONAL` check would throw. It should be guarded so side cars simply never spawn.

The existing test's speed-30 expectation moves from 290 to 275. I'll extend the test to clear `CurrentVehicle` and tick again, asserting the on-foot spawn at 250 rather than a distance based on the old speed.